The brand logo loaded from the embedded resource can break once the loader returns. The image is built from a resource stream that is disposed immediately afterward, so later drawing or saving can fail. The logo should stay usable for the image's whole lifetime.

Today the loader opens the manifest resource stream for "CyveBex.Assets.raltatec-logo.png" in a using declaration and returns Image.FromStream on that stream. The comment says the image is decoded before the stream is disposed, but that is wrong. GDI+ keeps reading from the source stream for as long as the image exists. Once the method ends and the resource stream is disposed, later use of the image can fail with GDI+ errors.

My fix gives the image its own MemoryStream copy of the resource bytes. I deliberately leave that copy undisposed so it lives as long as the image. The resource stream itself can still be disposed when the method ends. I prefer this to cloning into a new Bitmap because it keeps the original image format and the method stays small.

A missing resource still returns null. I also need to confirm that FromStream works when the copy's position is left at the end after copying. A test should load the logo, let the method return, and then draw it and read its size without an exception.